StandardMesh can only write its mesh-initialization code to the debug log. That dump method already depends on a GetMeshInitializationCode helper that does not exist in the class, so it cannot work as it is. I want that helper to exist and be public, returning C# source that recreates the mesh: its vertices (position, normal, texture coordinate), its triangle indices and the constructor call. Number formatting and optional per-item index comments should be configurable. The output must compile regardless of the machine's culture, so a mesh built at run time can be pasted into code or tests.

Right now the dump method in StandardMesh takes numberFormatString and addIndexAsComment, passes them to GetMeshInitializationCode, and writes the result with DebugLogger.WriteDebugLine. The class has no such method, so the call has nothing to bind to. I'll add the method as public and return a string rather than logging. The dump method then becomes a thin wrapper, and callers can also get the text for clipboards, files or test fixtures.

I'll build the text with a StringBuilder in three blocks. First comes a PositionNormalTextureVertex array with one line per vertex, built from Vector3 position, Vector3 normal and Vector2 texture coordinate. Next comes an int array of triangle indices, three per line. Last is a StandardMesh constructor call taking vertices, triangleIndices and Name, with a null Name written as a literal null. Every float goes through a small local formatter that uses CultureInfo.InvariantCulture and adds the "f" suffix. Without the invariant culture, a comma decimal separator would produce code that does not compile. Null Vertices or TriangleIndices become empty arrays so the method does not throw on them. The triangle loop runs only while i + 2 is inside the array, so an incomplete trailing triple is left out instead of indexing past the end. With addIndexAsComment set, each vertex line ends with its index and the mesh Name, and each triangle line ends with its triangle number (i / 3).

I still need to confirm that StandardMesh has a public constructor taking (vertices, triangleIndices, name), so the generated call compiles. A test should pin down several things: that output is identical under a comma-decimal culture, and that the "f" suffix and numberFormatString are applied. It should also cover the comment indices for vertices and triangles, both with and without comments, the null-name literal, and an empty mesh producing empty array initializers.